When UserFormWindow is opened from a WPF parent window, it is not owned by that parent, so it can fall behind it. When it is opened with a Win32 handle, the form starts up before the owner is set. Both should keep the form above its host.

Right now the hWnd constructor chains to the overload that takes objects, StartupForm, FormDir and DataDir. That means the form is fully initialised before WindowInteropHelper assigns helper.Owner. The doc comment even says so. Anything during startup that depends on ownership, such as positioning, z-order or a first activation, runs while the window has no owner. The Window overload also chains to that overload, but its body is empty, so the window it receives is ignored and the form is never owned.

For the hWnd path I am dropping the chain so the owner handle is set first. The rest of that constructor's body then has to initialise the form exactly once, after the assignment. I still need to confirm that body does this and does not repeat the work, since the chained overload no longer runs. For the Window path, setting this.Owner = window after the chained initialisation is enough, because WPF ownership can be set any time before the window is shown. I am leaving open whether a zero hWnd needs special handling. Tests should check that the Window overload's Owner equals the window passed in. They should also check that the hWnd overload initialises the form once, with the owner already set.